The grid-data operations package is hard to read because many of its names are misleading or cryptic. The list of grids mirrored into the grid-results window is named as if it tracked visible toolboxes. The handler that shows and hides that window is named after a "result toggle box". Locals and parameters use abbreviations such as rnd, val, fmt, col, configfrm, oDocument and s/a. One doc comment sits above the class when it describes the static constructor. I want names that say what each thing is and comments attached to the members they describe, with no change in behaviour.

The package tracks which grid controls it has already mirrored into the grid-results tool window. GridCtl_GotFocus returns early if the grid-results window is not visible. It also returns early if the grid's hash code is already recorded. Otherwise it walks up to the top-level parent, looks up the document, finds the control colour and hands the grid to GridResultsToolWindow.SetActiveGrid. Only after that does it record the hash code. GridCtl_LostFocus removes the hash code and calls RemoveGrid. The list holding those hash codes is called _visibleToolboxes, but it holds grids that have been mirrored, not toolboxes. So I'll rename it _mirroredGrids and update every place it is used.

The command that shows or hides the grid-results window is called ToggleResultToggleBox, which describes nothing real. I'll rename it ToggleGridResultsWindow. Its one reference is the ClickHandler delegate wired onto toggleButton, so that registration has to change with it. It is private, so no outside caller can depend on the old name. The toggle command also appears in the grid context menu, and that registration is probably wired separately. Rather than assume, I'll search the whole file for the old name.

The rest is local naming. In FormatNumber, rnd holds the configured NumberOfDecimalPlaces, so "places" reads better. The parameter val becomes value and fmt becomes format. The behaviour must stay exactly as it is. A setting of -1 still returns value.ToString with InvariantCulture. Any other setting still builds "F" plus the places and formats with InvariantCulture. Renaming a public static method's parameter could break callers that pass it by name. I doubt any do, but I'll search for a named "val:" argument before settling on it. The colour locals col become color, in GotFocus and in the two methods that show or add the focused grid to the results window. configfrm in ShowConfig becomes dialog. oDocument becomes document. The event handler parameters s and a become the conventional sender and e. That also makes GotFocus match LostFocus, which already uses e.

The doc comment saying "Runs once before any instance exists, so the settings context key is set before Settings or FormatNumber read any value" currently sits above the class attributes. It describes the static constructor, which sets GridDataOperationsSettings.Default.Context["EditorPackage"]. Left where it is, it becomes the class summary and says nothing true about the class. I'll move it onto the static constructor itself.

I considered tidying more while I'm here. The hash-code keying could use a HashSet or key on the control reference. The repeated "as GridResultsToolWindow" casts could be cached. Both would change behaviour or equality semantics, and this should stay a pure rename with no risk. The order in GotFocus matters and stays as it is: the hash code is recorded only after SetActiveGrid runs, so an early return from a missing document leaves the grid eligible for the next focus. The null checks and the early returns also stay untouched.

Because nothing observable changes, the main check is that the build still succeeds with every reference updated. Any tests should confirm that FormatNumber still gives the same invariant-culture output for a -1 setting and for a positive setting such as 2. They should also confirm that focusing, unfocusing and refocusing a grid while the window is visible adds it, removes it and adds it again exactly once. Finally, the toggle button should still call the toggle routine.